The Reportes menu only offers "Estructura horizontal" and "Graficadora". There is no way to open the stage-based project report from the main window, and none to see just the open project's data. Two entries are wanted: "Proyecto por etapas", which computes one result row each for Densidad, Volumen comercial, Volumen total and Area basal, and "Datos del proyecto", which shows only the project. Opening any report when something goes wrong, such as no project being open, should show the usual error message instead of crashing the application.

Today each Reportes entry builds its form inside the click lambda and then passes the finished instance to `abrir(Form)`. That method only sets `MdiParent` and calls `Show`. Any exception thrown while the form is constructed happens before `abrir` runs, so nothing catches it. A report form that loads project data in its constructor will probably throw when no project is open, and that takes the whole MDI window down instead of going through `mostrarError`.

I'll change `abrir` to take a `Func<Form>` and call it inside a try, so that construction, parenting and showing all fail into `mostrarError`. The other option the code suggests is a try/catch in every menu lambda. That repeats the same handling four times, and the next entry added could easily leave it out. With one factory-taking method, every entry gets the same handling, including the two existing ones, which only need `() =>` in front of their constructor. The new "Proyecto por etapas" entry passes an empty `List<REPORTEPOYECTOPORETAPAS>` and the four variable names. Those strings have to match exactly what the calculation helper compares against, because it notes that an unrecognised name leaves every form total at zero. "Datos del proyecto" uses the parameterless constructor. I also need the `System.Collections.Generic` and `SIFCA.Reportes` usings.

In the helper, the per-form accumulator `tmpund` needs a reset for each FORMULARIO, so that totals don't carry over from one form to the next. Tests should check several things: one row per variable, in order, with the expected values; the project dataset row; that a stratified project switches to the strata report; that "Datos del proyecto" yields no result rows; and that with no project open an error is reported rather than thrown.